In the per-box EQ dialog, a band can't be dragged by its handle on the graph. Drawing probably fails, so the handles are never placed. Pressing on a band's centre handle and dragging it should move the band's frequency and gain, update its row, and raise no error dialog.

The dialog creates its EQGraph with only a location, a size and SumCurveColor, then attaches one ParametricEQCurve per band. The graph probably draws a labelled block for each band using BlockFont. If that font is left unset, the paint pass likely throws or reports an error before it positions the handles. A mouse press then hits nothing. The old test hid this: it forced the selected nub and set _dragMode through reflection instead of pressing on the handle. My fix is to give the graph a font when I build it, a small Arial at 7 points. I prefer this to adding null guards inside EQGraph's drawing code, because the labels are meant to be drawn anyway.

The test should paint once first, because the handles only exist after drawing. It then presses at 3 kHz, +6 dB, moves, and releases at 1 kHz, +3 dB. It checks that the row's frequency and gain follow, that the box's filter in Flts does too, and that no modal dialog appeared.